Right now, only derived classes can read the ribbon layout items' `IsVisible`, `MinimumSize` and `PreferredSize`. Other code in the Infragistics.Win.UltraWinToolbars assembly also needs these values, for example to lay out or measure ribbon groups, tabs and tools from outside the class hierarchy. The assembly should be able to read them without exposing them publicly.

Today the base layout item class declares `MinimumSize` and `PreferredSize` as `protected abstract` and `IsVisible` as `protected virtual` (the base version returns true). Every subclass overrides them as `protected`: the ribbon group, the tab, tool-based items, spacers and layout containers. So non-derived code in the assembly cannot query an item's visibility or sizes, even though layout and measuring logic elsewhere needs them. I could add separate internal wrapper methods that forward to the protected members. Widening the members to `protected internal` is simpler and keeps one entry point.

In C#, an override must match the accessibility of the member it overrides when both are in the same assembly. So every override of these three properties has to change together with the base declarations, or the build fails. I still need to search the project for overrides in the files I haven't touched yet. The behaviour of the getters stays exactly the same. Since this is a visibility change, the build is the real test. A small check can confirm that internal callers get the same values as before.